The program's enums have piled up duplicates. The program status exists under several names, including ProgramStatus and ProgramStatuses. The circuit sharing status is called CircuitStatus in some places and has a differently named counterpart elsewhere. Different view models compare the same value against different types. That is confusing, and it invites mismatched comparisons as the enums are folded into one shared definition. The circuits and locations view model in the congregation area should use the single kept name for each concept. Its behaviour must stay exactly as it is: the same edit, delete, new and view-only rules.

This view model gates most of its commands on two enum comparisons. The first is whether JWSchedulerDataObject.ProgramStatus is ProgramStatus.ViewOnly. The second is the circuit's sharing status, checked against CircuitStatus.NotRequested. The ViewOnly check appears in CanChangeCircuitID, CanNewCircuitExecute, CanNewLocationExecute, CanDeleteCircuitExecute and CanDeleteLocationExecute. The NotRequested check drives IsSelectedCircuitShared, through a property pattern with "not", and the last clause of CanDeleteCircuit.

The enums are being consolidated into one namespace. The header comment of that enums file says that ProgramStatuses, ProgramStatus, CircuitStatus and a few others collapse into one kept type each, and that callers use the kept name. The kept program status type is ProgramStatusTypes. Other view models already compare against ProgramStatusTypes.Offline and ProgramStatusTypes.NoAccess. The circuit status is kept as CircuitSharedCongregationStatuses, which the public speaker sharing view model now uses for Requested, Approved, Guest, Denied and Create. Once the old names go, this file would not compile, so every reference here has to move to the kept names.

I considered keeping the old names as aliases with using directives. That would leave the duplication the consolidation is meant to remove, and readers would still meet two names for one thing. A straight rename of each reference is the simplest route. I also keep the member names the same, ViewOnly and NotRequested, so the logic reads identically. I still need to check that ProgramStatusTypes really has a ViewOnly member. The visible part of that enum stops before it, so that is an assumption to verify when compiling. I should also confirm that the Status property on the circuit objects is typed as CircuitSharedCongregationStatuses. If it is, the property pattern still binds correctly.

The edge cases are about preserving semantics. IsSelectedCircuitShared must still be false when SelectedCircuit is null, because the property pattern rejects null, and true for any status other than NotRequested. CanDeleteCircuit must still allow deletion of a locked circuit while sharing is enabled, provided its status is NotRequested. It must still refuse the placeholder circuit with ID "0000-0000". CanChangeCircuitID must still reject our own congregation. None of the boolean structure changes; only the type names in the comparisons do.

This file is one of several. Every other caller of the old enum names needs the same treatment. One example is the congregation events view model, which uses an Enums alias. XAML bindings or converters that reference the old types by name probably also need a look.

A test should pin the behaviour rather than the names. With ProgramStatus set to ViewOnly, each of the five can-execute checks should return false. With an editable status and Edit access, they should return true, given the other conditions: a non-placeholder circuit for delete, and a different congregation for changing the circuit ID. For sharing, a circuit with NotRequested status should report IsSelectedCircuitShared as false. The same circuit should be deletable even when locked with sharing enabled. Any other status should report shared.